The player state code has typos in shared names. The damage listener exposes a misspelled "Durablity" empty event, and the animation manager has a misspelled "Immidiate" aim method. Fix these names throughout the state classes so the API reads correctly and can be found by search. Also rename the misleading `input` parameter of `UpdateState` to `player`. Behaviour should not change.

In SwingState I subscribe `OnDeath` to the `DamageListener`'s `DurablityEmptyEvent` when the state starts, and I unsubscribe it in cleanup before clearing the transform parent. `UpdateState` takes a `Player` argument named `input`, but the argument is the player, not input, so the name misleads. The misspelled event name comes from `DamageListener`, so renaming it there breaks every subscriber. The sensible fix is one consistent rename to `DurabilityEmptyEvent` across all subscribers at once. Adding an alias that keeps the old name alive would leave the typo in place. The same applies to `AimImmidiate` becoming `AimImmediate`, which OvershootState and FreeFallState call.

The subscribe and unsubscribe sites must both use the new name, or the handler could leak. Renaming `input` to `player` in `UpdateState` is purely cosmetic. This override doesn't appear to read the parameter, so behaviour stays the same, but I should check that its name doesn't collide with a field. The project should still compile. A test should confirm that death still moves each state to DeathState after the durability event fires.